Two resource-handling problems in the stand manager panel. After the state window is closed from code, the panel still holds a reference to the closed window, so later use of that reference points at a dead window. Separately, the firmware image stream is opened for an update but never closed, so the file stays locked and the handle leaks. Both should be released cleanly.

When the panel closes the state window itself, it unhooks OnViewClosing and calls w.Close(), but _stateWindowView keeps pointing at the closed window. Anything that later checks or reuses that field probably sees a non-null, already-closed window instead of creating a fresh one. I clear the field after Close, but only if it still refers to the same instance w. That way, if a newer window has been assigned to the field in the meantime, I don't null it out. The user-close path goes through OnViewClosing, and I still need to look at whether that path clears the field too.

In the firmware path, the stream is read into fwBytes with a single Read sized to stream.Length, and nothing disposes it. I wrap that read in using (stream), so the handle is released as soon as the bytes are in memory, and not held through the whole block transfer. The int.MaxValue size limit and the single-Read behaviour stay as they are. A test should close the state window from code and check that _stateWindowView is null afterwards. It should also reopen the firmware file after an update without hitting a sharing violation.